The notification email formats "Date Confirmed FK" as a yyyy-MM-dd date behind a dead DateTime.Now fallback. The field is a foreign key, like "Date Requested FK", so it should print the key value plainly and consistently, and build against the current model.

Right now, when c.DateConfirmedFK is not null, the content builder coalesces it with DateTime.Now and formats the result as "yyyy-MM-dd". The existing comment already admits the fallback never runs, because the null check guards it. The real problem is the date formatting itself. The label and the neighbouring "Date Requested FK" line, which just calls ToString(), say this is a key, and the model property is probably a nullable numeric key now. If so, a DateTime fallback and a date format string don't fit it, and likely won't compile.

I'll keep the null guard and unwrap with .Value, then call plain ToString() so it matches DateRequestedFK and CourierCustomerFK. I'll also shorten the comment so it no longer mentions the fallback. I'm not adding HTML encoding, because numbers go in as they are. A test should check two things: a set key shows up verbatim in Content, and a null key leaves the "Date Confirmed FK" line out entirely. Other places that read DateConfirmedFK still need a look.